The request-building code for the Google translate POST is hard to read because its local variables have opaque names (ss, hp1, hp2, hp3). These are easily confused with the HTTP helper object hp. I want the variables renamed to say what they hold, so the form body is easier to follow and maintain. Behaviour and the request sent must not change.

Right now the code splits Resource1.postString on the "{0}" placeholder into ss. It URL-encodes the first piece as hp1. It substitutes f and t into the "{1}" and "{2}" placeholders of the second piece, then URL-encodes it as hp2. It joins them as "f.req=" + hp1 + han + hp2, appends han once more, and assigns the result to hp.StrPostdata. The names hp1, hp2 and hp3 look like variants of the request object hp even though they are strings, and ss says nothing about the template. That is the only problem I am fixing.

I will rename only, with no restructuring. The parts array becomes postParts, the encoded pieces become beforeText and afterText (the text on either side of the placeholder), and the assembled body becomes postData. I am keeping the separate encode steps and the trailing append of han so the output stays byte-for-byte the same. Since these are locals, nothing else needs to change. A test or manual check should confirm that StrPostdata comes out identical for the same f, t and han.